The light probe sampler tints each renderer it finds, but it does this through Renderer.material. That quietly clones a material instance for every renderer the first time it is touched. Those instances break batching across objects that should share a material, add allocations, and are never cleaned up. They also make the scene's materials look modified at runtime. The per-renderer tint should still work exactly as it does now, for the default colour and the sampled colour alike, without creating any material copies.

Right now LightProbeSampler collects renderers whose material has ShaderPropertyName, and it writes the tint with material.SetVector in two places. One writes DefaultColor and the other writes m_output. Accessing Renderer.material instantiates a private copy the first time, and the collection check does this too. So even renderers that never get tinted end up with their own material instance. The existing comment says that is the point, to keep the tint out of shared materials. But a MaterialPropertyBlock gives the same isolation per renderer and leaves sharedMaterial untouched. I'll switch the checks to sharedMaterial and route both writes through one helper. That helper lazily creates a single reusable block, stored in m_propertyBlock.

I call GetPropertyBlock before setting the vector instead of clearing the block. That way, any other properties someone else put on the renderer's block survive and only our tint gets overwritten. Reusing one block across renderers is fine because Get fully refills it each time. One edge case is renderers with several materials. sharedMaterial only reports the first one, while the property block applies to all slots. This matches the old material-based check, but the tint now reaches all slots rather than only the first. The null checks on the renderer and its sharedMaterial stay, in case something gets destroyed mid-session.

I should also update the comment and probably check whether other code relies on the cloned material instances, for example something reading material back. A test should confirm a few things. sharedMaterial stays the same object after the sampler runs. The renderer's property block holds the expected vector after the default pass and after the sampled update. And an unrelated property already on the block is preserved.